Stage progress does not carry over between stages. After stage 3 is cleared, pressing the next button loads st3 again instead of st4. The stage select screen also always lights clear marks as if two stages were cleared, whatever was saved. Players cannot move forward, so the game needs to honour the saved clear count.

In SeceneChange, Start reads ClearStage from PlayerPrefs and logs it, but then overwrites it with 2. That looks like a leftover debug line. Every scene therefore treats the player as having cleared two stages. When stage 3 saves its number, the clear branch writes SecenNo to PlayerPrefs, but the in-memory ClearStage stays stale. The next button is probably driven by that field, so it sends the player back to st3. I will remove the hard-coded 2, and I will set ClearStage = SecenNo right after the SetInt so the current scene sees the new count at once. Re-reading PlayerPrefs would work too, but assigning the field directly is simpler.

The tests have to change with it. The stage 3 test should now expect st4 after pressing SeceneSelectNext. The stage select test can no longer rely on the forced 2. It should seed ClearStage=3, then check that Clear3 is lit and Clear4 is not.